In the stats screen, the loop that counts completed achievements uses a throwaway variable named `x`, so it is unclear what the number means. Rename it to say it is the completed-achievement count. The displayed "completed/total" text must stay exactly the same.

The stats screen only fills the achievements label when `ScoresDemo.achievementsCompleted` is not null. In that case it walks the array, adds one to a local counter for each true entry, and writes "count/length" into `totalDashCollected.text`. The counter is called `x`, which says nothing. I'll rename it `completed` so the label line reads as completed over total. The same pass renames other vague locals in nearby screens, such as `dd` in the audio mute code and `callback` in the game-over rank split, so this fits that cleanup.

This is a rename of one local variable. The null guard stays, the loop bounds stay, and so does the string concatenation, so a null array still leaves the old label text. The only thing a test needs to confirm is unchanged output: for example, three true entries out of five still give "3/5". Nothing outside this method uses the local, so no other code needs to change.